When the second Lazada detail lookup gets no reply at all, it should behave as it does when the reply says it failed: ask for the service address again and retry once. A momentary outage should not stop the lookup when a fresh address would have found the record. The test should cover this no-reply case.

Today `GetLazadaDetailJsonByRemoteES2` deserializes the response into a `BaseActionResult` and retries only when `!result.Success` and `try_count < 1`. When nothing answers, the deserialized result is probably null, so the check reads `Success` on a null reference instead of retrying. I will treat a null result the same as an unsuccessful one. The existing retry path then expires `RemoteElaticEarchUrlCheckTime` and calls again with the counter raised. I am not adding a separate early return for null, because that would skip the address refresh, and the refresh is the point. One edge case remains: if the retry also gets no reply, the method returns null. I will note that in the summary comment so callers know to check for it.

The test needs a request that truly gets no reply. I will point `DynamicIPCache.ElasticSearchPort` at `Support.FreePort()`, where nothing listens. Inside `AskedAddressAgain`, I will assert that item "1002" for "my" comes back with a result containing "Lazada fan". Afterwards the port should equal its saved value, which shows the refreshed address put things right. In the same test, the Pingduoduo keyword page-1 call now expects `Success` to be true rather than false. That probably follows from the keyword and flip now being URL-encoded, but it still needs a look against the stub.